Several screens hold on to resources after they finish. Print preview windows and the device communication dialogs are never released after they close. When CSV export fails to build its text, the output file stays open and locked until the process lets it go. Copying the table to the clipboard can also fail with no sign at all: the clipboard is left as it was and the user is told nothing. I want each of these windows and files released once it is done with, whether the operation succeeds or not. When a clipboard copy fails, the user should see the error message.

Both print preview handlers create a PrintPreviewDialog, assign printDoc and call ShowDialog, then drop the reference. A form shown modally is not disposed when it closes, so each preview leaves its window resources behind until finalization. The same pattern appears where fCom2Device is shown with ShowDialog in another file. I will call Dispose right after ShowDialog returns in each of these places. There, fCom2Device.DataUL is still read after disposal, so I need to confirm that this property still holds its data once the form is disposed. It probably does if it is a plain managed collection.

The CSV export is the real leak. The StreamWriter is opened on fileDialog.FileName before SampleRec2CSV runs. If that conversion fails, the method shows strErrFileSave and returns, and the writer is never closed. A throw from Write does the same. Either way the file stays locked. I will wrap the writer in a using block so every exit path releases it, and keep the CHourGlass block nested inside. The writer is still opened before the conversion, so on failure the file may exist but be empty, and that behaviour may need its own look. A using block is the obvious choice here because of the early return. For the two dialogs an explicit Dispose after ShowDialog is enough for the normal close path. A using block would also cover the case where ShowDialog throws.

The clipboard copy catches every exception and stores e.Message in an unused local, so failures vanish. I will show the message with strMsgBoxError as the caption and the same exclamation style as the export errors. I will also correct the comment so it no longer says that no message is shown.

Tests should check three things. After a forced SampleRec2CSV failure, the target file can be reopened or deleted. A successful export writes exactly strCSVText. A forced Clipboard.SetText failure produces a message box and leaves the clipboard unchanged.